Potato plots misbehave in multiplayer. Every client that loads an already-growing plot re-announces it, so the growth start piles up and replays for players who join later. Harvesting a growing plot can restart growth instead of clearing it, and the old growth can keep running. Harvesting should reset the plot for everyone, including later joiners.

Today `Start` sends the buffered `Switch` RPC from every client where `ImWorking` is true, not just one. Each copy lands in the AllBuffered cache and all of them are replayed to late joiners. In the toggle path, the `else if (ImWorking)` branch forwards `switcher`. Since only the first branch requires `!ImWorking`, `switcher` can still be true there, so a harvest on a working plot can start growth again instead of stopping it. In the off branch of `Switch` I reset progress, scale and collider, but I never stop the running growth coroutine and I leave the earlier buffered starts in the cache.

My fix is to send the `Start` RPC only from the master client and always send `false` from the working branch. In the off branch I call `StopAllCoroutines`, and the master calls `PhotonNetwork.RemoveRPCs(photonView)` so stale growth starts are no longer replayed. I would rather clear the cache at the reset than filter duplicates on the receiving side. The same pattern is going into `Cooking`, `Filtr` and `Growing`. `FishTrap` instead switches to a local coroutine in `Start`. A test should check that a late joiner to a harvested plot sees it empty, and that only one growth coroutine runs per plot.